When a tenant overpays a rent notice and the surplus is kept as credit, the notice is left with a negative remainder. There has to be a working way from the notices view in "Mina objekt" to set that credit against the tenant's next notice. Afterwards the overpaid notice should read zero and the next notice should be reduced by the surplus. Today this flow is not covered end to end, so the credit can silently stay stuck on the old notice. I want it verified as item 49.1 so offsetting overpayments keeps working.

The flow has two steps in the notices tab of frm_minaobjekt. First, BetalaAvi opens Avisering.frmBetalaavi. I choose the first payment type in ComboBox1, enter 8400 in MaxBox2 and confirm with Button1. A follow-up frmSparaavier should appear, and I cancel it so the surplus stays on the notice. That should leave Rest on the January notice at -400. Second, with the same row selected, Kvittavi opens Avisering.frmKvitta. I check the first candidate in ListView1 and press Button1. That should clear January to 0 and reduce the February notice of the same agreement (avt1) to 7600. I still need to confirm in the Kvitta code that it really moves the negative rest onto the chosen notice and zeroes the source. If it only adjusts one side, the fix belongs there and not in the test.

I drive the real buttons through the existing StartDialogsvar helper and do not call the payment routines directly. The point is to check the wiring from the menu buttons, not only the arithmetic. StartDialogsvar can take several responders, and its Kvar count shows whether every expected dialog actually appeared. Asserting that Kvar is 0, with Visade as the failure message, makes a dialog that never opened show up as a clear failure rather than a hang or a silent pass.

There are some edge cases. I pick the January row by asking the database for the notice's From date rather than relying on list order. The list is probably rebuilt after the payment, so I select the row again by its Tag id before opening Kvitta, because the old ListViewItem may be stale. The final check finds the February notice by agreement and a From date matching '-02-', so it does not depend on knowing that notice's id.